The fruit-face game script has small redundancies that make it noisier than it needs to be. It casts the result of an instantiate call that is already typed, and it looks up the deselected item's position in the items array again even though that index is already known. This should be tidied with no change in behaviour.

When all face items are clicked, the code instantiates `goodEffectPrefab` and casts the result to `ParticleSystemCleaner`. If the prefab field is declared as that type, which I believe it is, the generic `Instantiate` already returns it and the cast is noise. I still need to check the field's declared type, because dropping the cast only compiles if it matches. In the deselect path, the code calls `Array.IndexOf(items, deselectedItem)` to find the slot for `DOMove` back to `itemsInitialPositions`. There is probably a `deselectedIndex` already in scope that holds that same index. Reusing it avoids a second linear search and keeps the two from drifting apart.

Before relying on it, I need to confirm that `deselectedIndex` is derived from `items` in the same way and is not reassigned before the tween. If it were -1 or stale, the lookup would index the wrong position or throw, just as `IndexOf` would have. A test should check that a deselected item tweens back to its own initial position and that the good-end effect still fires `GoodEffectDone`.